The parameter helper hands its result back through static fields (m_Parameter and m_Parameters) that every caller and thread shares. When threads build parameters at the same time, one can get back another's object. Each thread should reliably get the object it just created.

Right now each call creates a new parameter object. It stores that object in the static m_Parameter and then returns the field, and m_Parameters works the same way for arrays. Between the store and the return, another thread can overwrite the field, so a caller may get someone else's parameter. The comments say nothing reads these fields between calls. They are only a pass-through for the result, so making them per-thread removes the race and leaves the call shape alone. The alternative is to return the local directly, which would mean touching every method that writes to the fields, and that is more churn for the same result.

Marking both fields [ThreadStatic] has one catch. The initializer new SqlParameter() runs only once, for the first thread that touches the type. On every other thread m_Parameter starts out null. That looks harmless, because every path probably assigns the field before returning it, but I still need to check the break-only switch branches. Any branch that returns without assigning would give null on other threads. The comments should be changed to say the fields are per-thread. A test should build parameters from several threads at once and check that each thread gets back the object it built.